Saved achievements never reach the platform's achievement engine again when checkAchievements runs at startup, so a fresh platform session loses them. resetAll also leaves already-held ids blocked until init runs again. Replay saved unlocks to the engine, and make a reset actually forget them.

Right now checkAchievements loops over the saved ids and calls our own unlock for each one. As the existing comment says, addUnlocked returns false for ids that are already stored, so those calls stop early and never reach the engine. The replay does nothing. I'll call engine.unlock directly with AchievementConfig.getAchievement(id). That sends each saved unlock to the engine but skips the add-and-save path, so nothing gets written again. The other route would be to change unlock so it forwards known ids anyway, but that would tangle the normal unlock flow with the replay case.

resetAll resets the engine and deletes the PlayerPrefs key, but it keeps the in-memory unlockedAchievements. So unlock keeps refusing those ids. A later unlock would probably also save the old ids together with the new one. I'll replace the list with a new AchievementUnlocked. A test should check two things. First, after one saved unlock, checkAchievements sends exactly that id to a recording engine. Second, after resetAll, one new unlock and init, the stored list holds only the new id.